The permission and state properties on the asset class (CanAddContents, CanRemoveContents, CanModify, CanDelete, Locked, NoCopy, IsGrabDepot) test Flags against hard-coded bit shifts. These shifts repeat the positions of the AssetPerm values, and a comment warns that the two must change together. If anyone reorders or extends AssetPerm, these properties silently report the wrong permission. The properties should take their meaning from the enum itself, so the two cannot drift apart.

Right now each getter masks Flags with a literal such as 1<<2 for CanAddContents or (ulong)1<<5 for NoCopy. The doc comment says these literals mirror AssetPerm by position. The forms are also inconsistent: some shifts are int and some are ulong. SetFlag in the same class already casts AssetPerm values straight into _flags. So the write path goes through the enum while the read path relies on literal bit positions.

I'll make every getter mask Flags with the matching AssetPerm member cast to ulong: CanAdd, CanRemove, CanModify, CanDelete, Locked, NoCopy and Grabber. After that, the warning comment about keeping the two in sync no longer applies, so it goes. I'm not adding a HasFlag-style helper or switching to Enum.HasFlag. A direct cast and mask matches how SetFlag already works and avoids boxing. In SetFlag, the temporary newflags only wraps a cast, so I'll fold it into the OR-assignment.

One thing to verify before trusting the change is that each AssetPerm member really holds the bit the old literal used. For example, CanDelete should be bit 0, Grabber bit 6, and NoCopy bit 5. Otherwise the stored flag data would start reading differently. It's worth a quick look that AssetPerm values fit in ulong and that no member combines several bits. A test should set each AssetPerm value through SetFlag and confirm that only the matching property reports true. It should also include a round-trip for Locked, since SetFlag treats that flag specially.